In the vSphere binding models, two instances that carry identical extra, unmapped JSON properties never compare equal, because the extra data is compared by reference. Equality should reflect the actual content of those extension properties, so that deserialized objects with the same payload compare and hash equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same unknown fields always fail it. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal payloads give different hashes. I could compare the dictionaries entry by entry. But the values are JSON tokens and can nest, so a shallow sequence comparison would again fall back to reference equality on those values. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` gives structural comparison for free. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that equality.

I still need to check how DeepEquals and the comparer handle a null `_jsonExtensionData`. I also need to confirm that field exists on every model. The null guard in GetHashCode stays on `AdditionalProperties`, so that relationship needs a look too. The same edit is needed across all the model classes. Tests should check that two instances built from identical JSON with extra fields are equal and hash the same, and that differing extra values make them unequal.